Loading textures and prefabs through ResourcesHelper works differently from screen to screen. Each caller uses its own differently named loader (GetResource, GetObject, LoadAsset, LoadFromFile, and others). Callers should use one consistent load call so the code is easier to read and maintain. That includes the card-swapped controller's team and special-info textures.

CardSwappedController sets cardTexture's material texture in two ways. When UseSpecialInfo is off, it uses the current team's LargeIcon from TeamsConfig. Otherwise it uses PathTexture. Both go through ResourcesHelper.GetResource(path, typeof(Texture)) cast to Texture. Other classes reach the same helper under different names: GetObject, LoadAsset, LoadFromFile, LoadFromResources, LoadTexture, GetResources. I'm moving every one of them to a single Load entry, and this file is one of those call sites. Both branches switch to Load. The path, the type argument and the "as Texture" cast stay as they are, so a missing resource still gives null, as the cast did before.

The rest of the method, including the UILocalize key assignment, is untouched. I still need to confirm that Load behaves the same as GetResource for these paths. A check that both branches still assign a non-null texture for a known LargeIcon and a known PathTexture would pin that down.